The GCP file format has no test coverage. Every other format in the suite is checked end to end, from the preview through to the generated lines, but GCP is not. It is a hierarchical format: a file header, then a group record per debit account, then transaction records under each group. Its fixed record IDs, zero-padded sequence numbers, date formats and trailing empty columns are easy to break without anyone noticing. I want a test that previews a realistic single-transaction GCP template, confirms it passes validation, and pins the exact output lines, so that any regression in the layout shows up immediately.

The test class already has a pattern for formats like this one. I build a template with Build(name, flag, fieldSpec), run a one-row preview through RunPreview with a semicolon-separated key=value string, and assert on ValidationErrors, using Errors(preview) as the failure message. Then I call Generate(t) and compare the full array of output lines. GCP has no such test. Its field list is long, around sixty fields with many "Other N" placeholders, so I will keep it in a private constant next to the test. That way the test body stays readable, and the spec can be reused if I add more GCP cases later.

The field spec has to match what the GCP format class expects. It needs the file-level fields marked !HN, the group fields, Value Date with the DDMMYY picture, and the required transaction fields marked *. Currency is limited to USD, INR and MYR. Consolidate Field is last and marked !N. Value Date probably has to be a working day for validation to pass, so I will take it from NextWeekday() formatted as ddMMyy instead of hard-coding a date. The file header embeds the creation date, and I will build that expected value from Today in the same ddMMyy format. I will supply only the required inputs and leave the optional ones blank. That also checks that blank optional fields turn into empty columns and not something else.

The expected output is three lines. First is the quoted file record: "0001", today's date and a total of "00001". Next is the group record starting with 0010, carrying sequence 00001, an empty group name, the value date, the debit type, the confidential flag, the account, the currency, a transaction count of 00001 and the total 150.5. Last is the transaction record starting with 0100, followed by the mandatory fields in order. The transaction line ends in a long run of empty trailing columns. I will write that as New String(","c, 33) rather than typing the commas out, which makes the count visible and checkable.

I need to confirm against the GCP implementation that these record IDs, the quoting on the header only, and the amount rendering as 150.5 are what it actually produces today. The point is to pin the current behaviour, not to invent a new one. Nothing else needs to change for this test.